The tab-expansion code in the report text control does needless work. It allocates a byte array the size of the stream and then throws it away straight after. It also builds the space and tab bytes by going through strings and character arrays, and it rebuilds the tab byte on every pass of the per-byte loop. The selection-length calls in the highlighting code carry redundant parentheses. I'd like this cleaned up so the code is easier to read and does not allocate or convert for nothing. Output and highlighting must stay exactly as they are.

In the tab-stripping routine, `xodata` is first set to `new byte[fs.Length]` and then reassigned to `fs.GetBuffer()`. The first array is never used, so it is just one wasted allocation per call. `BSpace` and `BTab` come from `Convert.ToByte(" ".ToCharArray()[0])` and its tab version. Worse, the loop condition does not use `BTab` at all. It calls `Convert.ToByte("\t".ToCharArray()[0])` again for each byte up to `fs.Length`, so a character array is allocated on every pass. Casting the char literals with `(byte)' '` and `(byte)'\t'` gives the same values (32 and 9) with no allocation. Comparing against the local `BTab` makes the loop match what the variable was plainly meant for.

I keep `GetBuffer()` and do not switch to `ToArray()`. The existing comment already says the buffer can be longer than the data and that the loop stops at `fs.Length`. Copying would add an allocation, which is what this cleanup is trying to remove. The sizing of `ndata` and the `kn` arithmetic stay as they are, and so does every other part of the loop.

In the highlighting method, `CalculateSelectionLength((index + column))` has a doubled pair of parentheses in three places. Removing one pair does not change what is evaluated. I am not touching the `- 1` start offset in the else branch or the return expression, because that would be a change in behaviour, not a tidy-up.

Nothing outside this file should need to change, since no signatures move. A test should feed in text with tabs and check that the expanded output is the same before and after, including input that is all tabs and a stream whose buffer is longer than its length. A second check should confirm that the selection start and length for a given line and column are unchanged.